The password strength behavior still computes and exposes an overall strength level, and it still lets its rating be compared as a number, yet the pages only bind their requirement checklist to the per-requirement marks. This unused surface muddies what the behavior offers. It should expose only the marks the pages actually consume, and its documentation should say so.

Today the Strength struct builds two things from the password: Level, from Validator.isValidPassword, and Marks, from Validator.isValidPasswordCheck. An implicit conversion to int lets a Strength compare as the number of its PasswordStrength. The class summary claims that pages compare strength against a PasswordStrength number. As far as I know, the checklist bindings go through the BooleanTo…Converter types and the mark check (for example "-TS" meaning long enough). Nothing probably reads Level or the int conversion, but I still need to search the XAML and code-behind to confirm. The sibling behaviors for email, alphanumeric and SSN are losing their unread IsValid properties in the same cleanup, so this fits that pattern.

I am dropping Level, the implicit operator and the related doc wording, and keeping Marks. I am not reworking Marks into booleans, because the converters already depend on its string form. One thing still needs a look: whether PasswordStrength and isValidPassword have other callers, such as page models. A test should pin down that Marks for null or empty input matches isValidPasswordCheck(string.Empty), and that each requirement mark still drives its checklist item.